The player state machines and the Ball script are full of bare magic numbers. Animator "AnimationID" values 1 through 5, collision layers 8 and 9, the 75–180 degree bad-landing window, and the 1.7-second wait before the lose callback are all written inline. The comments have to explain what each number means, and changing one value means hunting through several files. These values should be named and defined once, in a shared place. The code then reads for itself, and tuning or reassigning an animation ID or layer happens in a single spot. Game behaviour must not change.

This state handles flipping. It sets AnimationID to 3 while spin input drives torque and to 2 when the player straightens and decelerates, and it sets 1 when the state starts. On collision it switches on the raw layer number. Layer 8 always loses. Layer 9 loses if playerOrder is non-zero. Otherwise it loses when the angle between the surface's up and the player's up is between 75 and 180 inclusive. The same numbers turn up elsewhere: the fall state checks layer 8 and a 1.7f timer and sets ID 4, the jump state sets ID 1 and registers callbacks on animation 1, the win state sets 5, and Ball checks layer 8. The comments never say that layer 8 is the floor and 9 is a trampoline.

I plan to put these values in a GameDefine class, with nested AnimationId and Layer groups and top-level LoseRotmin, LoseRotmax and OnLoseWaitTime. The layer values have to be compile-time consts, because they are used as switch case labels. Static readonly fields would not compile there. Unity's LayerMask.NameToLayer would mean string lookups and could not be case labels either, so I keep plain int consts that match the project's layer setup. The literal 0 passed to "AnimationID" in the jump state has no name yet, so it stays as is. The 0.7f callback point is also left alone.

I will rewrite the comments to say "floor" and "trampoline" instead of layer numbers. The risk is a constant with the wrong value, such as rollID not being 3 or Spring not being 9. A test, or a quick check of GameDefine, should confirm that each ID, layer, angle bound and the wait time equal the old literals. It should also confirm the angle comparison is still inclusive at both ends.